The setup starters have no simple way to read a distribution's file list. They need it to check that every listed file is present, to find files listed twice with the same content, to build a missing list for a downloaded repository, and to filter out update packages by file name. Today each of these would have to work with raw list entries and split paths by hand. A shared list view is wanted that returns the entries and gives each entry's folder and bare file name.

Right now a list entry only offers FullName, stored normalized with forward slashes, and PathIn, which maps it onto a local directory. The starter code I'm writing needs two more things. It filters by bare file name through SetupFilters.BaseNameFilter, which needs the name without its folder. It also needs the file list as a plain List<LstItem> it can group by hash and copy into a fresh InstallableLstFile. So I'm adding PathOnly and FileNameOnly, both split on the last '/'. PathOnly returns an empty string for a file at the root. Relying on '/' is correct because Normalize already turns backslashes into slashes.

InstallableLst wraps InstallableLstFile. LoadLstBag fails when the file can't be loaded. An empty list counts as a failure too unless forceOpen is set. The static Load uses forceOpen and returns null when there is no list, and callers already handle that with `lst?.LstList ?? new List<LstItem>()`. Tests should check PathOnly and FileNameOnly for root and nested names, and that an empty list is rejected without forceOpen but accepted with it.